Each job test class keeps its own copy of the same helpers: running host commands, reading game data, the popup text, screen visibility, playing as a guest, and opening My Account. The copies have drifted. Some always click the rate-us popup away, and others only do so when it actually appears. This duplication should go, and every test should start and sign in the same way.

In AuthTests, as in AccountTests, the class defines Do, Data, Popup, Shown, PlayAsGuest and OpenMyAccount itself. Its PlayAsGuest always clicks PopupScreen.OnButtonClickEvent 0 after Play, on the assumption that the daily rate-us question is always there. ChapterTests and BankTests instead check first, ChapterTests through PopupState and BankTests through "Popup: Rate us" in Host.Show(). When the popup is absent, the unconditional click can end up acting on some other popup or on nothing at all. So I am moving these helpers into one shared static class, taking the checked form of PlayAsGuest, and pulling them in with using static Steps. That keeps the call sites unchanged and avoids a base class.

Text stays local in AuthTests because only that class uses localization. The other classes need the same pruning: BankTests' SignIn turns into StartAsGuest, and ChapterTests' Api moves into the shared class. Leftover using directives such as System.Net.Http in ChapterTests may now be unused and need a check. The existing auth tests, run unchanged, should still pass, which shows the shared guest flow still dismisses rate-us when it does appear.